When a settings record is committed or deleted, the audit trail records the process-wide global user id rather than the user id set on that particular object. Code that acts on behalf of a specific user, such as a service handling several users or a test that calls SetUserID, ends up with audit rows blamed on whoever the global says is logged in. The audit should record the user id held by the object for every commit, delete, criteria delete and generated command string, as the other business objects are being changed to do.

Right now every write path in this class passes BOGlobals.glUID to the stored procedures. That covers the commit method that calls zsp_FldSysSettingCommit, the single-record delete and the criteria-based delete that both call zsp_FldSysSettingDelete, and the two string builders GetCommitCommand and GetDeleteCommand. The procedures take the user id as an audit argument, so whatever that global holds at call time is what gets recorded, no matter which user the object was prepared for.

The cause is that the global is a single process-wide value. Any caller that needs to attribute a change to someone other than the global user has no way to do it. The object already carries its own user id in mlUID, and SetUserID probably sets it, so the intended value is available but ignored. The test being written for the spell-check text object shows the expected behaviour: after SetUserID(7) and Commit, the audit table's zzUID should be 7.

The fix is to pass mlUID wherever glUID is passed now, in all five places. I am not adding a parameter to Commit or Delete, and I am not having SetUserID write to the global. Both would either change every call site or leak one caller's identity into the next. Reading the field the object already owns keeps the method signatures the same. I am changing the same spots in the spell-check, spell-check text, spell-check custom and employee objects, so every business object attributes audits the same way. The format strings, the quote doubling on sCriteria, the hard-delete flag and the choice between the connection and the transaction all stay exactly as they are.

The main risk is objects whose mlUID is never set. I need to check how mlUID is initialised. If the constructor or Blank seeds it from BOGlobals.glUID, existing callers behave as before. If it defaults to zero, every caller that never calls SetUserID would suddenly audit as user 0, and that would be a regression. GetCommitCommand and GetDeleteCommand matter too. Their strings are probably collected and run later in a batch, so the user id gets baked in when the string is built, and that should be the object's id at that point.

A test should set a distinctive id with SetUserID on a fresh object, commit it, and confirm the audit table row carries that id rather than the global. It should repeat this for both delete paths and check that the generated command strings contain the same id. A second case should leave SetUserID uncalled and confirm the audit still records the expected default user, which pins down the initialisation question above.